The path provider needs to build a backup file name from another kind of input, not only from an IUiDrive. This must not change how the backup location settings behave: an empty directory, file name or full path must still fall back to the default backup file name.

Today this provider calls m_firmwareManagerPathProvider.GetBackupFileName(null) in three places. The Directory and FileName setters call it when they get an empty value, and take its folder or file name part. The full-path setter also calls it on an empty value and uses the whole result. Passing null asks for the default name that is not tied to any drive. When the path provider gets a second GetBackupFileName overload with a different reference-type parameter, a bare null literal matches both overloads. The compiler then reports an ambiguous call, so this file no longer builds.

I want to keep today's behaviour exactly, so I cast each null to IUiDrive. That pins each call to the overload that already runs. I could rename the new method instead, but the overload reads more naturally for callers. Adding a parameterless default accessor would mean changing the interface and its implementations more than needed. Other callers that pass a bare null probably need the same cast, and that still needs checking. A test should confirm that setting an empty directory, file name or full path still yields the parts of the default backup file name.